In the GameProtocolSerializer, the loop that writes each EnergyMailInfo in energyMailList as field 3 stores its sub-item token in a local named token2. The numbered suffix hides what the variable is for and reads unlike a hand-maintained name. It should be renamed to a plain, meaningful name without any change to what the serializer writes.

Right now, for each EnergyMailInfo item2 in energyMailList, the method writes a field-3 header with WireType.String, opens a sub-item, writes the item, and closes it. The token from StartSubItem goes into token2 and is passed to EndSubItem. The numeric suffix tells the reader nothing; it hints at a clash that does not exist inside the loop body. I want to call it token. Another part of this serializer is also moving from num2 to point, so this is part of a broader naming pass.

This is only a rename. The field number, the wire type, and the Start/Write/End order stay exactly the same, and so does the AppendExtensionData call that follows the loop. There is one risk: token must not shadow or collide with another local named token in the same method. I still need to check the rest of the method for that. A test should show that serializing an object with several energy mails gives byte-for-byte the same output as before.